When an ability affects several units and one of them has no weapon component, the whole effect stops partway, so later units miss their weapon modifiers. A firing unit with no weapon component also causes a crash when damage is computed. Weaponless units should be skipped, not break the ability.

In the loop that applies modifiers, each unit's TargetUnit is asked for its WeaponCmp. When that is null the code returns, which leaves the enclosing method completely. Any units after it in the collection never get their modifierNames applied to weapon 0. The intent is clearly just to skip that one unit, so continue is the right fix. I still need to check that continue binds to the per-unit loop and not to the inner modifier loop. That looks right, because the check sits before the inner for begins. Further down, the weaponDamageValue calculation calls GetWeaponDamage(0) directly on FireUnit.GetSceneComponent<WeaponCmp>(). A firing unit without the component therefore throws a null reference.

I will guard that call and leave weaponDamageValue at its default of 0. That matches the case where FireUnit is null, so the target loop that follows runs unchanged. Rejecting the whole ability would be harsher than the current null-FireUnit path. Tests should pin two cases. In the first, a weaponless unit sits in the middle of the list and the units after it still receive the modifiers. In the second, a weaponless FireUnit produces damage 0 with no exception.